CrownMotor and several sibling MonoBehaviours are hard to read because of redundant explicit casts. Calls like ((Component)this).transform, float casts on integer literals and as-GameObject casts on Instantiate all add noise. The scripts should read like ordinary idiomatic Unity C# so they are easier to maintain, with no change to behaviour or timing.

In CrownMotor, Start reaches transform and GetComponent<Renderer>() through an explicit cast of this to Component. The coroutine waits with WaitForSeconds((float)30) and, inside its loop, with (float)5. It sets thePosition.x from an int via a float cast. Update builds its translation vector with (float)0 literals. None of these casts do anything. CrownMotor is a MonoBehaviour, so it already inherits transform and GetComponent. C# converts integer literals and int locals to float parameters and fields implicitly. Dropping the casts therefore compiles to the same values: a 30-second initial wait, a 5-second wait per cycle, a reset to x = 15, and movement only while itsSpeed is negative.

I'm doing the same cleanup across the related scripts rather than just here, so the style stays consistent. That covers FaderController, ScreenManager, ScreenManagerCamera, ScreenManagerGui and GameMasterController, including (bool) casts and as-GameObject casts on generic Instantiate. I'll leave alone casts inside arithmetic, such as (float)itsStandardWidth inside divisions, although the leading float factor (90f, 1f or itsGuiScale) means removing those would not turn float division into integer division. No new test is needed. The existing behaviour should be unchanged, and a quick play-through that checks the crown timing is enough.